In the compression utilities, the two routines that add a file's bytes to a zip stream each keep a one-use local for the buffer length. That is needless clutter in code that is otherwise the same. Tidy both spots so they read plainly, with no change in behaviour.

Right now each of the two zip-writing blocks reads the whole file with File.ReadAllBytes into buffer and copies buffer.Length into a local, sourceBytes. That local is used only once, in the zipStream.Write call that follows, and it holds nothing that buffer.Length doesn't already give directly. So I'll pass buffer.Length straight to Write in both places and drop the local. Both blocks have the same shape, so I'll change them together to keep them alike.

The behaviour stays exactly the same. The same array, offset 0 and length go to Write, including for an empty file, where the length is 0 either way. The PutNextEntry call and the catch handling around it don't change. I could pull the two near-identical blocks into a shared helper, but that's a bigger refactor than this needs. Any current tests that round-trip files through these routines should keep passing unchanged. A quick check that the zipped contents still match the source bytes is enough.